Committing a USER row after the SPS dialog closes with OK is coded twice: once in FolgeTextBox, and again in FolgeTextBox8 for its own dialog and user ini file. The two copies have already begun to drift apart in small ways, so any future fix to undo, dirty-flag or move-section handling would have to be made in both places. The commit behaviour should be defined once and shared by both text boxes, and what the user sees should stay exactly the same.

Today, after `vw_user_spsDialog` returns OK, FolgeTextBox does the following in order: sets `MDIParent1.mIsCommitting` so clicks are ignored, clears `mErrClass`, sets the dirty flag and calls `SaveUndo`, copies `mSpsParas` from the dialog's unit, rebuilds the start line, replaces the current row with `getShortSpsRow`, refreshes `mLines`, runs `updateMovSection` and then `updateParaBlocks`/`UpdateView` if it reports a change, restores the caret to the row's first character, and finally clears the committing flag. FolgeTextBox8 repeats this sequence for `vw_user_spsDialog83` with `mUserIniFile10`. Its copy differs only in passing the row text straight into `replaceLine` and in not copying `mSpsParas`; probably the 83 dialog edits the unit it was given in place.

I plan to move everything from the committing flag through the caret restore into one protected method on FolgeTextBox. The method takes the unit to write, which lets FolgeTextBox8 call it with one line. The `mSpsParas` copy stays with the caller and runs before the helper, because only the base dialog needs it. A single `SaveUndo` is kept before `replaceLine`, so the whole write is still one undo step. I considered widening the helper to take the dialog, but the two dialog types are different and the copy step is specific to one of them, so passing only the unit keeps the helper simple. FolgeTextBox8 presumably inherits from FolgeTextBox, and I still need to check that. `mCurrentRow` is read inside the helper, so the caller cannot pass a stale row.

The German note about `mIsCommitting` moves into the helper, next to the flag it describes. One edge case needs noting: if `updateMovSection` throws, the flag stays set, just as it does now. Tests should check that for both text boxes the row is replaced, one undo step restores the old row, and the caret lands at the start of that row.